When a targeted part becomes inactive in the hierarchy, the marker's queue pauses entirely, so pending entries for a different effect never get processed. The queue also stays paused when there is no target at all. Entries for other effects should keep flowing, and a missing target should not block the queue.

Right now, whenever there is a target, `_isActive` is set straight from `_target.gameObject.activeInHierarchy`. A hidden part therefore freezes the whole queue, even when the next item belongs to another effect and has nothing to do with this target's visibility. When there is no target, the branch never touches `_isActive`, so it keeps whatever value it last had. If the target vanished while inactive, the queue stays paused forever.

I'll widen the condition. The queue also counts as active when it isn't empty and the head item's `Effect` differs from the current `_effect`. Checking `_queue.Count > 0` before `Peek()` avoids an exception on an empty queue. I'll add an else branch that sets `_isActive` to true when there is no target. A test should cover three cases: an inactive target with a head item of the same effect stays paused, a different-effect head item resumes the queue, and a null target resumes it.